The test helper that checks screenshots only reads the width and height from the PNG header. A file with a correct header but truncated, corrupt or wrongly sized image data still passes. The screenshot tests should fail unless the PNG's compressed image data really decodes into exactly the rows its header describes. Then a broken capture cannot slip through just because its dimensions look right.

Today PngSize reads the whole file and returns the two big-endian integers at offsets 16 and 20, which are the width and height in the IHDR chunk. Nothing past the header is looked at. A screenshot writer that emits a valid header but bad or short pixel data, or rows of the wrong stride, would go unnoticed. I want the helper to keep returning { w, h } so callers don't change, while also asserting that the data is sound. I'll pull the four-byte read into a small Int helper because it's now needed in several places.

To check the data, I compute the filtered row length from IHDR. The samples per pixel come from the colour type at byte 25, indexed into a table where 0 marks unused types. That count times the width and the bit depth at byte 24, divided by 8, gives the bytes per pixel row, plus one filter byte. I walk the chunks from offset 8, stepping by length + 12, and concatenate every IDAT payload. Then I inflate it with ZLibStream rather than handling the zlib header myself, since that needs System.IO.Compression and Encoding for the chunk type. The test should pin that the inflated length equals h × row exactly, and that every row's leading filter byte is in 0..4. Interlaced images or sub-byte depths would break the row arithmetic. The screenshots are probably plain 8-bit RGB or RGBA, so I accept that limit.